When a contact query filters by business-line tag groups, the query is rebuilt from scratch, and any excluded tags the user chose are silently dropped. As a result, contacts that should be filtered out still appear. Excluded tags should keep removing contacts, and their child tags should count too, even when business-line tag groups are in use.

At present, when `TagsLobs_Array` is non-empty and `TagLobs` is not "0", `qry` is replaced outright and then narrowed by `gwt.taggroupid` via `TagLob_Ids`. The existing comment says this discards both the included and the excluded tag filters built earlier. Losing the included filter is intended, since the tag groups take its place. Losing the exclusion is the bug, because nothing in the rebuilt query looks at `excludedTags_Array`.

I'll re-apply the exclusion after the tag-group condition, inside the same block, so it covers both branches of the if/else. It needs a subquery. First take the tag ids from `unibasecmn_tagparents` whose `parentid` is one of the excluded ids. Then collect the distinct `refid`s from `unibasecmn_tagitems` tagged with either those children or the excluded ids themselves. Finally add a `NOT IN` on `c.contactid`. This should probably match how the earlier exclusion filter treats parent tags, which I still need to check so the two paths behave the same. The excluded strings are parsed with `long.Parse`, like the others, and the `Length > 0` check means an empty array simply skips the step. I'll update the comment too. Tests should cover a contact carrying an excluded tag, and one carrying only a child of an excluded tag, in a tag-group query. Neither should appear in the results.